The picking/outbound bill screen in SPA06 is meant to behave differently for certain customer groups, but at the moment it does not. The DordeRel group should not see the distributor filter or the distributor grid columns. LorraVan should get no print-picking-list button. QuavoTraGL should have a locked dealer when one is preset, warehouses limited to the user's own rights, and its own picking-list layout. DrameRix should have its own layout too. Right now those customers get the generic screen. A session whose group is Unknown gets all of the special behaviour at once. Each group should get only its own behaviour, and every other group should get the default.

Every customer-group branch in this form compares RunTimeInformation.CustGroupFlag against CustGroup.Unknown. So a real group such as DordeRel, LorraVan, QuavoTraGL or DrameRix never enters any of them and falls through to the default path. A session whose flag really is Unknown enters all of them except the second print branch. It loses the distributor filter and columns, gets the dealer selector disabled, binds warehouses through query 103968, and gets the reduced button set. On printing it hits the first branch and uses PrintPickBill_SY. That is wrong both ways. The surrounding comments, such as "The DordeRel group never filters by distributor" and "The LorraVan group gets no print-picking-list button", already say which group each block is for.

The fix is to point each comparison at the group it was written for. The distributor hiding in the setup code and the column hiding after each grid refresh both go to DordeRel. These two have to agree, or the filter disappears while its columns stay, or the other way round. The dealer-lock and the permission-based warehouse binding go to QuavoTraGL. The reduced SelfDefineButtons set goes to LorraVan. In the print routine, PrintPickBill_SY goes to DrameRix and PrintPickBill_XY to QuavoTraGL. All remaining groups still fall through to the shared default layout.

I considered swapping the scattered checks for a per-group configuration table, or a switch over the flag. That would be a larger refactor across many forms, and the same pattern appears in sibling forms in SPA01, SPA02, SPA03 and elsewhere that are being corrected the same way. Keeping the plain if-comparisons keeps the fix small and the behaviour easy to compare form by form. It also leaves each branch where its comment already explains it.

The edge cases need care. After the fix, the print chain has two distinct conditions, so only one layout can be chosen per group. It no longer depends on branch order. QuavoTraGL appears in three places: the dealer lock, the warehouse binding and the print layout. All three need to use the same enum member so the group gets a consistent screen. The dealer lock only applies inside the path where a dealer was found and written into qsDlr, so other groups keep an editable dealer field. The else branch of the warehouse binding needs a look to confirm it still suits every group that is not QuavoTraGL. A session that really reports Unknown now gets the plain default everywhere, which is what it should get.

Other places need checking too. Other forms in SPA06 and the other modules carry the same Unknown placeholder, and several are being mapped to their intended groups alongside this one. Any remaining Unknown comparison in this form should be searched for and resolved, not left behind. I also want to confirm the enum really defines DordeRel, QuavoTraGL, LorraVan and DrameRix with these exact spellings.

A test should set CustGroupFlag to each of these groups in turn, open the form and check the results. Under DordeRel, qsDis and ckDis are hidden, and the vDis and vDisNmame columns are hidden after a refresh. Under LorraVan, the print button is missing from SelfDefineButtons. Under QuavoTraGL, qsDlr is disabled when a dealer is preset, and printing calls PrintPickBill_XY. Under DrameRix, printing calls PrintPickBill_SY. Under Unknown and any unrelated group, none of these apply and the default print path is used.